When a conversion header is loaded back from a saved file, several settings that are never written come back wrong. The writing accuracy is 0 instead of 12, the reader type and dynamic property holder are null, and the starting-move, ending-move and polyline-smoothing flags are false instead of true. Code that uses a reloaded header then behaves differently from code that uses a freshly built one, and can fail on the null members. A loaded header should carry the same defaults as a new one for every setting that is not stored, and the documentation should say this.

The LORDERIAHeader constructor sets writingAccuracy to 12, readerType to an empty string, dynamicPropertyHolder to a new DynamicPropertyHolder, and addStartingMove, addEndingMove and polylineSmooth to their defaults. The deserialising constructor does none of this. It only reads the stored fields (the boundary points, realTimeFlag, scaleFac, typeOfUnits, writerList and the others), and only when CurrentFileVersion is at least FirstModifiedVersion. Every field that is not stored is left at its type default. The comments on the class and in the code describe this as the intended outcome, but it is really the cause of the problem. Any caller that dereferences readerType or dynamicPropertyHolder after a load probably fails, and the accuracy and move behaviour change without any warning.

I can't chain to the public constructor, because it also initialises stored fields such as writerList. It is simpler to assign the six unstored defaults at the top of the deserialising constructor, before the version check. That way they apply even when the file version is too old to read anything, and the stored fields keep their current behaviour of staying null or zero in that case. The original extents are also not stored, and the public constructor does not set them either, so they keep their type defaults. I'll reword the class summary, the field comment and the deserialiser summary to match. I'll also drop the comment that lists the fields as false, null or 0 after a load.

Copying the values creates a second set of defaults that must stay in step with the public constructor. I accept that cost for now. A test should serialise and deserialise a header and check writingAccuracy is 12, readerType is empty, dynamicPropertyHolder is not null, and the three flags are true. It should do this both with a current version and with a version below FirstModifiedVersion.